In the pause and resume scripts, the cached scene objects are held in fields called target1 through target4. Nothing in the names says which one is the shell, the bullet, the muzzle or the player. Anyone reading the pause or resume logic has to look back at the tag lookups to see what is being hidden or muted. The fields should be named after what they hold. Behaviour must stay the same.

Right now PauseMenu waits 0.1 seconds in its coroutine, then looks up four objects by the tags "Shell", "Bullet", "Muzzle" and "Player" and stores them in target1 to target4. OnMouseDown sets the time scale to zero, deactivates target1 to target3, and disables the AudioSource on target4. ResumePause does the reverse with the same four generic fields. Its lookup only runs when isNoTarget is true. The code works, but statements like "target4.GetComponent<AudioSource>()" hide the fact that this is the player's engine audio. The only way to tell them apart is by position.

I'll rename the fields to shell, bullet, muzzle and player. The names come straight from the tags, so lookup and use read the same. ResumePause declares its own copies of these fields, so it needs the identical rename to keep the two scripts matching. The fields are private, so no serialized data or inspector wiring depends on their names. Nothing else should break, though it's worth a quick search to be sure nothing refers to them by name. This is a pure rename. The timing, the null handling when a tag is missing, and the isNoTarget guard all stay as they are. A manual check that pausing still hides those objects and mutes the audio, and that resuming restores both, is enough.